In the map control's print routine, the drawing context that renders the captured screen image for the printer is named `drawingContext1`. The numbered name does not say what the context is for, which makes the rotate-and-translate printing code harder to follow. It should have a descriptive name, and printing must behave exactly as before.

The print path creates a `DrawingVisual` and opens a context on it with `RenderOpen()` inside a `using` block. That context pushes a `TranslateTransform` to `startPoint`, then a 90-degree `RotateTransform`, and draws the captured `screen` bitmap. The visual then goes to `dialog.PrintVisual`. The context's only job is to build the page sent to the printer. The trailing "1" suggests a leftover from an earlier draft, and it hides that purpose. I'll rename it `printContext`, which says exactly that. A broader cleanup, such as extracting the block into a helper, would bring in structural change I don't need just to make this readable.

This is a local rename within the `using` scope, so no other code refers to it and nothing else has to change. The transform order, the arguments and the draw call stay the same, and so does the explanatory comment about transform ordering. A test, or a manual print to a file, should confirm that the printed output is identical to before: the same rotation and position on the page, and the same image size.